This file in ScanWatcher has several small spots that are awkward or misleading to read. One casts a value to IDisposable just to dispose it. One checks a length by turning a number into a string. One creates an object only to overwrite it at once. One compares a key press with the bare number 13. The wanted outcome is the same behaviour written plainly, so later maintainers are not puzzled by roundabout code.

This is a readability cleanup with no change in behaviour. In the finally block, splitter is cast to IDisposable before Dispose is called, which probably means its type already exposes Dispose publicly. I still need to confirm that, because the direct call only compiles if Dispose is public and not an explicit interface implementation. The drive check stores exePathDrive.Length in len and then compares len.ToString() with "1". Comparing the length with 1 directly gives the same result without the string step. In the loop over ListedFilesWithPos, a new FileWithPos is allocated and then replaced by the cast element straight away. Declaring temp from the cast alone drops that wasted allocation. If FileWithPos is a struct, that first assignment was also pointless.

In textSearch_KeyPress, the check of KeyChar against 13 with an "if enter" comment becomes a comparison with (char)Keys.Enter. Keys.Enter has the value 13, so carriage return still triggers the search, and the comment is no longer needed. A quick manual check that Enter in the search box still runs cmdSearch_Click and that a one-character drive still gets a colon appended covers it.